In TItemData, GetNewCarItem and GetTicketItem both call their output parameter "iStoreBodyItemList", a name that only fits the body item getter. Readers can mistake what these methods fill. The price conversion for items with CostType 2 also uses a bare 50 as the cash-coin to game-coin rate, with nothing saying what it means. Both should read clearly, and behaviour must not change.

GetNewCarItem allocates an array of mNewCarCount entries. It fills it with the indices of sellable items whose TypeName is "bodyGroup". GetTicketItem does the same with mTicketCount and "ticket". Both name the ref parameter iStoreBodyItemList, probably copied from the body-item getter. I'll rename them to iStoreNewCarItemList and iStoreTicketItemList. C# callers pass ref arguments by position, so the rename doesn't affect any call site unless one uses named arguments. That still needs a quick search.

In the cost calculation, the CostType 2 branch returns itemData.Cost * 50. I'll replace the literal with a named value, cCashCoinToGameCoinRatio. It has to be declared in the class as a constant equal to 50, so the result stays identical. A const int keeps the multiplication an integer operation, as it is today. I'm not moving the rate to config, because that would change how it is loaded and goes beyond a clarity cleanup. A test should confirm that a CostType 2 item with a known Cost still yields Cost times 50. It should also confirm that both getters return the same index arrays as before for a mixed item list.